The helper class that builds drop-down options still carries a group of instance methods for merge-box channels and products, per-product channels, export channels, label templates and product codes per channel code. As far as the maintainers know, no page or service relies on them. They repeat the cache filtering used elsewhere and hard-code their own rules, such as a comma-list match on the warehouse binding, which can quietly drift from the real behaviour. The wanted outcome is that these unused option builders are gone, so the class only offers the option sources that are actually in use, and the project still builds and behaves as before.

The block sits between the logistics-company option list and the static GetDLLProductCode. It is built around a private GetWarehouseChannels. That method takes the cached transport channels, keeps those with DeleteUser == 0 and StatusFlag == 1, and, when warehouseID is above zero, keeps only channels whose ChannelWarehouseBind comma list contains the id. It wraps both sides in commas before calling Contains. Five public methods build DictionaryEntry arrays from it or from the cache directly. GetMergeListChannelsBase returns leaf channels keyed by ChannelCode. GetMergeListProductsBase returns top-level channels (ParentChannelID ?? 0 == 0) keyed by ChannelID. GetMergeListChannelsByProductBase returns leaf channels under a given parent. GetOutListChannelsBase returns leaf channels keyed by id. GetDLLProductCodeBind returns distinct product codes for a channel code. A sixth, GetDS_TemplateInfo, reads non-deleted DS_TemplateInfo rows keyed by Id.

The need is cleanup. These builders duplicate filtering rules for channels, and each copy can drift. One copy keys by code and another by id. Some check StatusFlag and GetDLLProductCodeBind does not. A later change to how warehouse binding or channel status works could be made in one place and missed here. If the builders really have no callers, keeping them only adds surface that someone might wire up by mistake, thinking it is the authoritative source.

I am choosing to delete the whole group, not to merge it into the remaining static helpers. The code hints at that alternative, because GetDLLProductCode is static and makes a new WarehouseHelper, so the instance methods could be reused from there. But if nothing calls the instance versions, folding them in just keeps dead logic alive under another name. Removing the private GetWarehouseChannels along with them is fine, because in this block only these methods use it. I still need to check that nothing else in the class calls it.

The biggest risk is a hidden caller. The static GetDLLProductCode right after the block builds a WarehouseHelper instance. It probably calls an instance method next, and GetDLLProductCodeBind has a matching name and parameter. I need to confirm what that static method calls before deleting. If it depends on GetDLLProductCodeBind, that method has to stay or its body has to move. The same applies to pages, handlers or script-facing services that may bind to these names through reflection or AJAX method names. A plain compile will not catch those, so a text search across the solution, markup included, is needed, not just a build.

Nothing else should need to change if the search finds no callers. The logistics-company list above the block and the static methods below it stay as they are. If the search finds a reference, I will either keep that one method or point the caller at the remaining static equivalent. I will check that the keys still match, code or id, so saved selections keep working.

For verification, the solution must build cleanly. The pages that show channel, product, template and product-code drop-downs should still fill with the same entries for a given warehouse and channel code. A focused test on GetDLLProductCode should pin down that it still returns distinct, non-empty product codes for a known channel code. It should also confirm that deleted channels are left out.